The minimum firing rate filter in the JE and NCC computations misbehaves at both extremes. At a rate of 0, electrodes with no spikes at all still pass the filter. In the NCC path this can misalign counts with electrodes. A rate higher than every electrode's rate leaves no electrodes at all, and the run should still finish with an empty result instead of failing. Separately, rerunning into an existing results folder leaves old text behind when the new output is shorter. Results must be correct and repeatable across reruns and for any threshold.

The JE loader and the NCC workers decide which files to keep by testing whether the spike count divided by the duration in seconds is at least the minimum rate. At a threshold of 0 that test is true even for a file with zero spikes. A comment in the NCC code already warns about this. The compacted counts are paired by position with the list of non-silent electrodes, and nonzeros drops a zero count, so a silent file that passes shifts every later pairing. The fix is to require a positive count before comparing the rate, in every place the test is made. I have to keep all of these in step, especially the NCC test that must match backgroundWorker1_DoWork. Then a threshold of 0 behaves the same as any small positive threshold.

At the other extreme, when nothing passes, the code still writes to index 0 of start_positions in NCC, or first_per_file in JE, right after nonzeros has compacted final_spike_train, or peakval in JE. That array is probably empty then. I should only write that first element when nchNS, or delen in JE, is greater than zero. The rest of the pipeline then needs to produce a full-size matrix of "no connection" values. For NCC I expect zeros. For JE the test pins every cell as positive infinity, which is probably what the existing code writes for pairs it never fills in.

The rerun problem has a different cause. The output streams for CC_Symmetric, CC_directed, Delay, JE, p_value and DELAY are opened with FileMode.OpenOrCreate, which does not truncate. A second run whose text is shorter leaves the tail of the first run in the file. I prefer FileMode.Create over deleting files beforehand, because it gives truncate-or-create semantics at the single place each file is opened. The binary files have a fixed size, so they hid the bug. The text files show it.

For tests, I extend the NCC thresholding test with a default run into the same folder first. The thresholded rerun then writes shorter text, and both CC_Symmetric.txt and CC_directed.txt must parse to exactly electrodes rows. A new test uses a 1000 Hz set where only electrodes 3 and 5 fire, four spikes each. JE at rate 0 must give the two-state entropy of 0.75 and 0.25 at cell 4·electrodes+2. A rerun at rate 1000 into the same folder must give all positive infinity and a text file of electrodes rows.

For NCC, I run rates 0, 0.1 and 1000. Rate 0 must give a nonzero value at cell 2·electrodes+4 and a CC_Symmetric.bin identical to the one at 0.1. That shows silent files no longer shift the pairing. At 1000 the matrix must be all zeros, and the run must not fail.